When someone opens a metronome file with Welrazo, the metronome in it never reaches a playlist. The only dialog for putting a single metronome into a playlist is the quick-save dialog on the simple metronome page. That dialog always asks for a name and always stores the page's current tempo, meter and beat pattern. Opening a metronome file should instead bring up the same dialog titled as an import. The user only picks or creates the target playlist, and the file's metronome is appended there with its own name and sequences. Without this, exported metronomes cannot be brought back in.

The view model behind ImportQuickSaveMetronomeDialog only supports quick-saving. DialogTitle is fixed to AppResources.QuickSaveMetronome and IsQuickSavingMetronome is hard-wired to true. IsFormCorrect needs both a selected playlist and a non-blank name. The save path always builds a new MetronomeModel from the trimmed name with one sequence, whose loop count is CrossPlatformConstants.InfiniteLoopsCodeValue. It sets PositionOnPlaylist to the playlist's TrackCount inside that initializer, inserts the model and increments TrackCount. The IsQuickSavingMetronome flag already exists, so the XAML probably binds to it to show or hide the name entry. That makes it a natural switch for a second mode.

I'll reuse this dialog rather than build a separate import dialog, because the playlist picking, playlist creation and insertion logic are exactly what import needs. I'll hold an imported ExportMetronomeModel in a field and expose it as ImportedMetronome. IsQuickSavingMetronome becomes "no imported metronome", and DialogTitle switches to AppResources.ImportMetronome. That resource has to exist in AppResources; I still need to check it. The setter must raise change notifications for DialogTitle and IsQuickSavingMetronome and call OnFormChanged. That way OkButtonOpacity and IsFormCorrect re-evaluate when the same dialog instance is reopened in the other mode. IsFormCorrect only requires the name while quick-saving.

For building the model from the file, PlaylistsViewModel.CreateMetronomeModel appears to be the existing conversion from an export model. Reusing it keeps import behaviour the same as elsewhere. Its result may not carry the right position for this playlist. So PositionOnPlaylist is set after choosing between the two models, in both modes, rather than inside the quick-save initializer. The page code-behind needs a public entry point that takes the imported metronome, or null for the quick-save button. It must set ImportedMetronome every time it opens, so an earlier import does not leak into a later quick-save. A file given at launch can arrive before the page builds the dialog in the background. So that entry point first makes sure the dialog is built, which InstantineQuickSaveDialog does only once. The launch handling that passes the file to that entry point still needs wiring elsewhere.

Tests should check the following. Starting the app with an encrypted metronome file shows the import title and no name entry, and OK is enabled once a playlist is chosen. After saving, the file's metronome appears at the end of the chosen playlist with its own name and tempo. The quick-save path still requires a name and stores the current tempo, for example "Quick 90 | 90 BPM" in the playlist listing after a restart.